The level reward box rows carry only ID, boxLevel, action, point and img. The sheet data now also holds per-box itemID, type and count columns. The reward code needs those values, so the loader has to read and expose them per row.

Right now the loader fills each row in a fixed order. It reads ID and boxLevel, then action, point and img as strings, and stores the row. The comment says the order must match the file. Any extra columns in the data sit after img, so they never reach the row. The reward box and star reward code now key off ID and boxLevel, and granting the prize probably needs the item, its type and the amount per box. I will add string fields itemID, type and count to the row class. I will read them right after img, in that order, and update the comment to name the full sequence.

I keep them as strings like the other trailing fields, and callers can parse them. Because the reader is positional, the binary data must actually contain these three columns in this order, or every later row misreads. The exporter or data file needs a look. A test should load the sheet and check that a known row's itemID, type and count come through, and that the row after it still reads the right ID.